The client project carries a lot of dead using directives across its forms, especially around order detail, items, customers and finance. They import namespaces that the files no longer use, which clutters the headers, triggers IDE and analyzer warnings, and hides each file's real dependencies. We want these imports cleaned out so every file lists only what it actually needs, with no change in behaviour and the solution still building.

This file sits in the root QuaraZo.NetHirePro namespace. Its header imports many sibling namespaces: common dialogs and reports, contact forms, the issue and receive invoice wizards, consumable item master and object detail, order add-customer, options and transition forms, customer and order reports, Settings, Utils, and the preferences web reference. None of these seem to be used by the code in the file any more, probably left over from features that moved elsewhere. I'll drop them and keep the imports the file still relies on, such as Helpers, Enums.Client, customer detail, item object and master detail, message case detail, order detail, and the item and logon web references. The sibling forms get the same treatment, so this is one sweep across the project.

The risk is deleting a using that is needed for an extension method, an attribute, or a type that only resolves through that namespace. Some removed names also look odd, for example Forms.Costumers.DetailCustomer. If a namespace no longer exists, removing its using can only fix the build, but I still need to check each one. Checking usage by eye is unreliable, so I'll let the compiler settle it: rebuild the whole solution and treat any new CS0246 or missing extension-method error as a sign to put that import back. No new tests are needed. A clean full build plus a quick smoke run of the affected forms should confirm that nothing changed at runtime.